In the love reward box view, two locals have names that say nothing about what they hold. `text` is the purchase confirmation message, and `num` is the number of rewards for the player's job. This makes the prompt logic and the cell-reuse loop harder to read and review than they need to be. The wanted outcome is that both names state their purpose. Behaviour stays exactly the same: the same prompt, the same callbacks, and the same grid population.

The purchase-prompt method reads box config row 1. It formats the "LoveRewardBoxView_200" string with the player's loveName and the box's condition into a local called `text`, then passes that string to ShowSelectOneAlert. The reward-list method takes `goods[MeVo.instance.job - 1].Length` into a local called `num`. It then loops while `i` is below either the grid's childCount or `num`: existing cells are reused, missing ones are cloned, and `i < num` decides whether a cell is filled. The comments around the loop already explain its logic in terms of "rewards". The name `num` makes readers map that back by hand, and `text` is generic enough to clash in meaning with other strings nearby.

I'm renaming `text` to `prompt` and `num` to `rewardCount`. Every use sits inside its own method, so the rename touches only the declaration and its references. That is one assignment and one call argument for the prompt, and the loop condition plus the inner `i < ...` check for the count. I'm leaving the empty-string initialisation followed by reassignment as it is. Folding it into one line would be tidier, but it is not part of this readability fix and I want the change to be purely a rename. Nothing else in the file or project should refer to these locals, so no other file needs to change.

No behaviour changes, so a test only needs to confirm the same outcomes as before. The alert shows the formatted message with the same button labels. With 3 cells and 5 rewards, 2 cells are cloned. With 5 cells and 3 rewards, the 2 extra cells are hidden. Both cases still depend on `job - 1` indexing.